The capabilities reader handles only WMS 1.3.0 documents. A 1.1.1 server's reply starts with a DOCTYPE, its root is WMT_MS_Capabilities, and it lists coordinate systems as SRS instead of CRS. Reading a 1.1.1 server should give the right version, its coordinate systems and its layers. The test server should also be able to serve a chosen document, so this can be tested.

The test helper CapabilitiesServer always answers a 200 with its fixed Document constant, so I cannot give it a 1.1.1 reply. I'll add an optional document parameter that defaults to Document. I'll store it in a readonly _document field and write it back instead of the constant. Every existing call such as new CapabilitiesServer() or new CapabilitiesServer(500) keeps compiling and behaving the same. A failing status still returns "error". I am adding a parameter rather than a second server class or a settable property because the field stays readonly and the listener thread only ever reads a value fixed at construction.

The reader needs its own fixes. It has to ignore the DTD, accept the WMT_MS_Capabilities root, and treat SRS like CRS. Its loop also needs adjusting so that consuming the root does not skip the following node. The new test should serve a small 1.1.1 document with a DOCTYPE and two SRS entries on the root layer. It should assert a WMS_Ver1_1_1 version, the names EPSG:2180 and EPSG:4326 in order, the "SRS" label, and "LAYERS=roads".